In the right-side slide-out of the prop fan, the countdown index for `PropButtons` is a bare `x`. Next to position math and a field named `RightAdsorptiontoX`, it reads like a coordinate. Rename it so the loop says what it indexes, and keep the behaviour exactly as it is now.

In the OnComplete callback of the right-hand DOMove, a counter starts at `PropButtons.Length` and is decremented before each use. Each pass activates `PropButtons[x]` and positions it relative to `ShopBtn` by subtracting `GetPosXYByAngle`. The comment explains that the index runs backwards so index 0 stays on top. The loop variable `i` drives the angle, and `x` picks the button. The name `x` is the trouble: it sits among x/y offsets and `RightAdsorptiontoX`, so a reader could take it for a horizontal position. Calling it `propIndex` says it is an index into `PropButtons`.

I could compute `PropButtons.Length - 1 - i` inline and drop the counter. That changes the code's shape, though, and the comment already describes a backward-running index. A rename keeps the diff purely cosmetic. The angle formula, its integer division by `PropButtons.Length - 1`, and the ordering all stay as they are. No other code depends on this local, so nothing else has to change. Behaviour is identical, and any existing check of the button positions should still pass unchanged.